Renaming a user leaves their encrypted and settings files under the wrong names in two situations. If the old name also appears in the file extension (for example "t" in ".txt"), the extension gets altered. If the user is renamed again later, the files do not follow.

Each of the user's files should end up under exactly their current name, with the extension untouched, however many renames happen.

The name-building helper finds the position just past "UserName_" and replaces OldName with NewName in everything after that point, and that includes the extension. With an old name like "t", "EncryptedData_Banks_UserName_t.txt" gets mangled instead of becoming "..._Bob.txt". I'll cut the replacement off at the last "." so it only touches the name part, then append the extension unchanged. This probably assumes every file has an extension, which the existing "UserName_...txt" files do.

The second problem is in the loop that moves the files. After the moves succeed, PreviousUserName is left set, so a later rename works from a stale name. I'll clear it once the files are moved. The UI edit path also overwrites PreviousUserName with the current name on every edit, so two edits before saving lose the on-disk name. It should only set it when it is empty.

The test should include a user whose old name is "t" and check for the "Bob" file name. It should also assert that every PreviousUserName is null afterwards.